In the car shooting and upgrade code, some local names say the wrong thing. The vector taken from the shot transform's right axis is called `carPosition`, but it is a direction. The loop over shields names each item `shape`. Rename these so the code reads truthfully, with no change in behaviour.

In the fire routine I take `binding.shotPosition` and read `tr.right` into a local named `carPosition`. That value is the shot's facing direction, not any position. It is used twice: negated and scaled by `pushBackForce` as an impulse on the car body, and scaled by `fireForce` as an impulse on the projectile. Calling it a position invites someone to mix it up with the `position` computed a few lines later from `carSpritesShootPosition` or `tr`, which really is a position. I rename it to `shotDirection`. In the upgrade path, the loop over `shields` calls each element `shape`, which is unclear and hides that `enableFromBulletLevel` is a shield setting. I rename it to `shield`.

Each rename stays inside its own method, so nothing else in this file or elsewhere should need to change. No behaviour moves. The recoil and launch impulses keep the same vectors, and the check `currentProjectileIndex.value == shield.enableFromBulletLevel - 1` keeps the same comparison. There is nothing new to test. The existing firing and shield-upgrade behaviour should simply stay as it is.